The local variable names in SettingsChrome.NewFrame don't match what each element is. The grid is called scaler and the clipped surface canvas is called rounded. That is confusing to read next to the Frame the method returns. The names should describe each element's role, with behaviour left unchanged.

NewFrame builds a Grid and holds it in a variable named scaler. Into it go a Border with a 36 corner radius, which is the shadow, and a 1440×900 Canvas with ClipToBounds and the Sd.Surface background. That Canvas is stored in a variable named rounded. The method then returns a Frame made of an outer grid wrapping the inner grid, plus the inner grid, the shadow and the canvas. The comment already calls the canvas the "surface canvas", and nothing in the method scales anything. So the grid is misnamed scaler and the canvas is misnamed rounded.

I'll rename the grid to rounded and the canvas to surface. The names will then line up with the comment and, probably, with the Frame's parameter roles, which I should confirm against the Frame declaration. This is a purely local rename: the constructor argument order, the sizes and the resource references stay exactly as they are. I'm not renaming any Frame members, because other code may use them, so no callers need to change. No new test is needed. Existing layout tests, if any, should pass unchanged.